Picking up a police blinker when the current car's horn is already playing the siren still runs the siren swap again, so a second pickup redoes the swap on a car that has already been converted. A car whose horn already plays the siren should ignore further blinker pickups.

Right now GlobalEvents_onWorldItemPickedUp reacts to a PoliceBlinkerPickup whenever CurrentCar has both a siren and a horn. It saves the horn's current clip into prevClip, activates the siren object, and goes on with the swap. Nothing checks whether the swap has already happened. On a second pickup, prevClip is probably the siren's own hornClip, so whatever restores the horn later would bring back the siren sound and not the car's real horn. I'll add a guard so the handler skips the swap when CurrentCar.horn.source.clip already equals CurrentCar.siren.hornClip. I'll also extend the comment to cover that case.

I prefer comparing the clip directly over checking whether the siren gameObject is active. The clip is the state the swap actually overwrites, and the object could be toggled by other code. Other changed files may touch the restore path, and that still needs a look. A test should pick up two blinkers in a row and check that the horn reverts to its original clip afterwards.